The history route layer in the fleet map shows the wrong caption, or no caption at all. Its caption is looked up under a resource key whose prefix differs from the one the neighbouring layers use. The layer should show its localized "history route" caption the same way the transport layer shows its own.

Right now the transportLayer caption is resolved through LocExtension.GetLocalizedValue with the key "WellaVo.Resources:Strings:LayerTransport". A few lines further on, historyRouteLayer asks for "ElbeVio.Resources:Strings:LayerHistoryRoute". That prefix points at an assembly or resource set that probably doesn't hold this string, so the lookup fails and the caption comes out as a fallback or empty. The fix is to switch the prefix to WellaVo.Resources:Strings so the key matches the one next to it. I'm not adding a fallback or alias for the old prefix, because the other keys in this file already use the WellaVo form.

The same stale prefix appears in other places. ShowRouteMethod builds its day, hour, minute and second unit labels from ElbeVio keys, and its comment justifying that has to go along with the change. There are also bare keys with no prefix, such as InvoiceCancelledText, ToolTipRouteAddressFormat and RouteCantSetQuantity, and they should be fully qualified too. I still need to confirm that LayerHistoryRoute exists in the WellaVo Strings resource. A test should pin down that the history route layer's Caption resolves to the localized text and not to the fallback.